Evaluating a B-spline surface at (u, v) gives wrong points whenever the two parametric directions differ in degree, knot vector or range. The surface's control net is indexed as Points[vi, ui], so each row runs along u. The evaluator, though, builds each row using the v degree and knots, evaluates it at v, and then blends the rows in the u direction. Square, symmetric surfaces hide the mistake. Non-square or asymmetric surfaces come out distorted or fail outright. Evaluation should follow each direction's own degree and knots so that sampled geometry matches the ACIS definition.

Right now the evaluator loops over vCount rows. For each row it builds an AcisBSplineCurve with uCount points, but it gives that curve DegreeV and KnotsV and evaluates it at v. The results go into temp and weights. Those are then treated as control points of a curve with DegreeU and KnotsU and evaluated at u. The rows come from Points[vi, ui] and Weights[vi, ui], so a single row spans the u direction. Its degree, knots and parameter should therefore be the u ones. The blended column of vCount values spans v and needs DegreeV, KnotsV and v. The current code swaps the two directions. When uCount differs from vCount, the knot count no longer fits the point count. When the degrees or knot ranges differ, the parameters go into the wrong domains.

The fix is to swap the directions in every place they are used. The row curve and the per-row weight curve wCurve should use DegreeU, KnotsU and Eval(u). The final point curve and the final weight curve should use DegreeV, KnotsV and Eval(v). I could instead transpose the loop so the outer iteration runs over u. That would mean re-indexing every access to Points and Weights, which is a bigger edit for no gain. Keeping the loop and correcting the curve parameters is the smaller change.

The rational path keeps its structure: the rows are pre-multiplied by their weights, the weights are blended separately, and the result is divided at the end. The w == 0 guard stays, but it now evaluates final at v. Tests should use a surface with different degrees and different control-point counts in u and v, for example degree 1 in u and degree 2 in v. They should check the corner points and an interior point against a hand-computed value. A rational case with non-uniform weights should confirm that the division uses the right blended weight.